The sheet-to-DataTable conversion holds its column count in a misspelled local, `legnth`, which makes the loops that build columns and fill rows harder to read. Give that variable a clear, correctly spelled name so the code says what it means, with behaviour unchanged.

Right now the method sets `legnth` to `maxColumn`, or to `sheet.Cells.Columns.Count` when `maxColumn` is 0. It then uses that value as the upper bound in two loops. The first adds "Column" + j columns to the new DataTable. The second copies `cells[i, j].Value` into each row for every row up to `cells.MaxDataRow`. The value is a number of columns, not a length, and the spelling is wrong, so a reader has to stop and work out what it holds. I'm renaming it to `columnCount`, which matches the comment above it about fixing the width.

This is purely a rename. The assignment, the zero check and both loop bounds must all refer to the same variable, and all four uses are inside this method. Since it is a local, nothing outside the method depends on the name. I'm leaving `colSort` and the loop logic alone. Existing tests of the conversion should pass as they are. If a test is added, it should check that the column count comes out the same for `maxColumn` 0 and for a fixed value.